The tests for the KF2 and HQ face-terminal push handlers feed them payloads that do not match what the devices actually send. For KF2, the real body has device fields at the top level and an "object" string that holds a JSON array of records, with createtime in milliseconds. For HQ, the record sits inside an "info" object and carries no card or IP. Rewrite these tests to use realistic bodies and to check the fields the pipeline depends on. That way a regression in parsing real pushes gets caught instead of passing against invented formats.

Right now `Kf2PushBecomesCardRecord` sends a flat object with personId, deviceKey, ip, time and type, and only checks that "ip" comes back. `HqPushBecomesCardRecord` sends flat PersonCode/CardNo/Time fields and checks "card". Neither body looks like what the devices post. So these tests prove very little about `KF2DataHandle.DataToHashtable` or `HQDataHandle.DataToHashtable` when they face real traffic. I change only the test inputs and assertions. The handlers presumably already parse the real shapes, though I still need to confirm their output keys against what I assert.

For KF2 I build the body the way the device sends it. It has ip, serialNumber and numeric type at the top level. "object" is an escaped JSON string containing an array with one record: personId "7", iccard "10001", createtime "1700000000000", a score and temperature 36.5. I assert that ip passes through, that "id" is the integer 7, that "card" is "10001" and that temperature is "36.5". Because the milliseconds become a local time string, the exact hour depends on the time zone. So I only check that the time starts with "2023-11-1", which holds across zones for that instant. Checking the integer 7 pins down that id is converted and not left as the raw string.

For HQ the body carries operator VerifyPush and an "info" object with DeviceID, PersonID, CreateTime, VerifyStatus "1" and CustomizeID "7". The pipeline locates the terminal by serial and the person by id, so I assert that "Serial" is "1234567", that "id" is "7" (the customize id, not PersonID "3") and that "time" is the CreateTime string unchanged. I no longer check card, since HQ sends none. I also cover the rejection case: a body with VerifyStatus "2" should yield null, so a failed verification never turns into a card record. That part depends on the handler actually filtering on that status, which I still need to confirm.